Once the floating origin recentres during long flights, several things drift out of step. The smoothed camera jumps. AI patrol targets, live laser bolts and wormholes stay where they were while everything else shifts. The HUD position readout shows local coordinates rather than system coordinates. Arriving through a wormhole keeps a stale origin offset, even though the new system is built at system coordinates. Everything in the scene should stay put across a recentre, the HUD should report the ship's position relative to the star, and travelling to a new system should start from a clean origin.

Today the recentre block in FlightModeState subtracts the shift from _camera.WorldPosition, the remote ships, each AI ship's WorldPosition, the planets and the asteroids. It misses several things that hold positions in local space. _smoothedCameraPosition keeps its old value, so the smoothing lerps across the whole shift and the view lurches. Each AI's PatrolTarget stays at its old local point, so after a recentre the AI steers toward the wrong place. Projectiles in _projectileManager.Projectiles keep their Position and PreviousPosition, so in-flight bolts teleport relative to their targets. A bolt's PreviousPosition matters as much as its Position, because it is probably used for the swept collision segment, and shifting only one of them would make a huge streak. Wormholes in _game.SolarSystem.Wormholes are not shifted either, so after a recentre they sit in the wrong spot.

The fix that fits the code is to shift each of these alongside the others. I use shift.ToVector3() for the float-based bolt and patrol fields, the same way the Vector3 fields elsewhere are handled. Doing the shifting in one place is better than having each consumer ask WorldOrigin, because the rest of the frame already assumes local space.

The HUD reads _playerShip.Position, which is local. After a recentre the numbers jump and no longer mean anything relative to the star. I show WorldOrigin.LocalToWorld(_playerShip.WorldPosition) instead, in the glitched HUD and in the label UI alike. For the wormhole transit, galaxy.LoadSolarSystem builds the destination at system coordinates, so the accumulated offset has to go right after loading, and I call WorldOrigin.Reset() there. The hyperwarp paths, network state, save data and the star map need the same system-coordinate treatment, so they change together.

A test should save a ship after a recentre, reset the origin, load it, and check that it lands at the same system position. The recentre shifting itself is worth covering for bolts, where both positions have to move by the same amount.